The term-set export code is hard to read because the names say nothing about what the values hold. The string that holds the CSV header row is called mShe in one exporter and backup in the other. The text being built for each term set is called topTerms, even though it ends up holding every row, subterms included. There is also a stray doubled semicolon after one of the row appends. I want these cleaned up so both exporters read plainly and the same way, with no change to the files they produce.

Each exporter declares the twelve-column header line, starts a string per term set with that header plus a newline, and appends one row per top-level term with the set name, set description, an empty LCID column, the tagging flag, the term description and the term name under Level 1. Then it hands the string to ExportTerm for the deeper levels, and at least one of them writes the result with File.WriteAllText. The logic is fine. The problem is only the names. mShe is unclear. backup suggests a saved copy rather than a header. topTerms is passed by ref into ExportTerm, which adds subterm rows too, so the name is wrong about what the string ends up holding.

I'll rename the header constant to mHeader in the file that uses the m prefix, keeping its local style, and to header in the other. In that second file topTerms becomes csv, which is what it is: the whole file body. Every use has to follow, including the ExportTerm call and the WriteAllText call. mStr in the first file already reads well enough as the buffer, so I'm leaving it alone. I'm also dropping the empty statement after the row append. I'm not pulling the header into a shared constant or merging the two exporters. That would be a bigger step, and this change is meant to be pure renaming.

Behaviour must not change. The header text, the format string with its trailing empty columns, the CsvValue quoting and the newline handling all stay byte-for-byte the same. The test to run is an export of a known term set before and after the change, and the output files should be identical. That includes values containing commas or quotes, and terms nested several levels deep.